The reduced-mask manual calibration, which sent the shrunken mask through a Worker found by the device ID string, is being dropped. The Worker constructor that takes an ID string, a flag and a mask is then left without a caller. It should go, so the worker's mask setup is no longer available keyed by ID string.

Worker has many constructors, most keyed on an ID string and a few on a DeviceHandle. For masks there are two: one taking an ID string, a flag and a Point array, and one taking a handle, a flag and a Point array. ManualCalibrationReduceMask built the string-keyed one from USBDevicePID and checkBoxMask.Checked, then ran DoSetMaskWork on a thread, polling RequestWait until it returned 0xff or CmdTimeout ran out. That method is going away, so the string-keyed mask constructor probably has no user left. I still need to search the project to confirm that before deleting it.

I am removing only that one overload. The handle-based mask constructor and every other constructor stay as they are, so code that sets the mask by handle keeps working. If a caller I missed still uses the string-keyed form, the build will fail there, which is what I want. A build check should pin this down, along with a check that setting the mask through the handle-based constructor and DoSetMaskWork still behaves the same.